The project no longer builds. Several hooks refer to game types or signatures that do not match, including the IL hook that pins the teleporter heal nova pulse radius to the holdout zone's base radius. I want everything to compile and this hook to apply again, so the pulse uses the base radius instead of the current one.

The IL hook finds the point where the pulse's `radius` field is stored from `HoldoutZoneController.get_currentRadius`. Right after it, the hook pushes the pulse and the holdout zone and calls a delegate that sets `self.radius = holdoutZone.baseRadius`. The cursor match and the delegate both name `TeleporterHealNovaController.TeleporterHealNovaPulse` without a namespace. That name probably resolves to a different `TeleporterHealNovaController` type, not the one under `EntityStates` that contains the nested pulse class, so it fails to compile. I am qualifying it as `EntityStates.TeleporterHealNovaController.TeleporterHealNovaPulse` at both places. A file-wide using alias would also work, but it could change what the plain name means elsewhere in the file. The match and the delegate must name the same type, or the field match fails or the delegate signature is wrong.

Other build errors go in the same pass. `TryGetTimedBuffHighestTotalDuration` now takes `out`, not `ref`. The `orig` of `OnCorpseDeserialize` should take a `NetworkReader`. A test should confirm that the hook matches, and that a pulse fired while the zone has grown uses `baseRadius`.